Comments in the animal editor scene setup still mention "issue 12" next to SaveGameController. That tracker reference means nothing to someone reading the code now and goes stale. The comments should describe the SaveGameController relationship on its own terms, with no issue number.

The file header says the controller initialises in its first Update, after its caller, the scenario's SaveGameController, has set it up. The note inside the scene-building method says the scenario's "SaveGameController" object comes from the plant editor. Both tag SaveGameController with "issue 12", the header inside its parenthetical and the method note as "(issue 12)". The tag adds nothing the code can check. A reader can't act on it without digging through history, and it will mislead once the numbering or tracker changes. So I'll drop only the issue number and leave each sentence otherwise as it is, because the point about initialisation order and where the object comes from is still true and useful.

Nothing here affects compiled behaviour, so no test is needed. Other files in the project probably carry the same "issue 12" tag on related comments. I'll search for that string and clean them up the same way, so the wording stays consistent across the editor scenes.